Two problems show up in compile error reporting. First, when creating the F-compile object during init throws a FomException, the error handler hits a NullReferenceException and hides the real failure. The caller should instead get the wrapped init exception with the original as its inner exception. Second, when an AggregateException is reported, its first inner error appears twice in the compile feedback. Each inner error should be reported exactly once.

In the init path, m_FCompile is assigned from m_PlusCompilerBlFactory.CreateFCompileBl inside the try, and SetupCompileFilter runs after it. If the factory itself throws a FomException, m_FCompile is still null. The catch block then dereferences m_FCompile.CompileFeedback and m_FCompile.FCompileData, which throws a NullReferenceException. That new exception replaces the intended ArgumentException wrapping the FomException. The fix is to report feedback through HandleError only when m_FCompile exists, and to always rethrow the wrapped ArgumentException. When m_FCompile is null there is no feedback channel to report to. A failure inside SetupCompileFilter still has a non-null m_FCompile, so it keeps getting full feedback. I'll update the existing comments to describe this.

In the error handler, HandleInnerErrors walks the exception's InnerException, and HandleAggregatedErrors walks the aggregated list. For an AggregateException, InnerException is the first item of InnerExceptions, so that error is reported twice. Changing HandleAggregatedErrors to skip the first item would be fragile. Skipping HandleInnerErrors when the exception is an AggregateException keeps one path per exception kind. Non-aggregate exceptions behave exactly as before. The stack-trace feedback sent earlier is unaffected.

Tests should pin down three things. A factory that throws FomException from CreateFCompileBl should make init throw ArgumentException whose inner exception is that FomException, not a NullReferenceException. An AggregateException with several inner exceptions should produce one feedback entry per inner exception, with no duplicate of the first. A plain exception with an inner exception should still have that inner error reported.